When the server publishes a newer version of a theme, story, boss face or character asset bundle, clients that already have an older copy don't pick it up. They keep using the stale bundle and nothing is queued for download. The only time a re-download is triggered is when the previously stored version is higher than the server's, which is backwards. Players should get updated bundles whenever the server's version is newer than what they have locally. Otherwise content fixes and new art never reach existing installs.

In each of the four bundle-checking blocks in CDataManager (theme, story, boss face, character), the code compares tempPrevBundleVerNum, the version recorded from the previous run, against the iVer of the matching entry in CFileManger's bundle list. The first branch handles the case where a download is needed outright. It sets the category's download flag and bumps m_nAllUpdateCount. The else-if branch is meant to catch an outdated local copy. It sets the category flag and resets iDownLoad to 0 so the bundle is fetched again. Right now that branch fires when the previous version is greater than iVer. A normal server update raises iVer above the stored number, so the condition is false and the bundle is treated as current.

The cause is an inverted comparison operator. The fix is to flip it to less-than in all four places, so that a stored version older than the listed one triggers the re-download. I don't want to change it to "not equal". A local version higher than the server's would probably mean a rollback or bad data. Re-downloading in that case might be defensible, but it is a separate decision, and the intent of this branch is clearly "newer version available". Equal versions must still fall through and not download. I'll keep the four blocks structurally identical rather than factoring them out, since the fix is just the operator and each block touches a different category flag and list.

One thing I need to look at is whether this else-if branch also increments m_nAllUpdateCount further down. If it doesn't, the progress total could undercount now that the branch actually runs. I should also check where tempPrevBundleVerNum is read and where the new version is persisted after a successful download. If the stored number isn't updated, the bundle would re-download on every launch now that the branch is reachable. Any other category handled elsewhere with the same pattern should be checked for the same inversion.

A test should cover each of the four categories. A stored version lower than iVer should set the category's download flag and reset iDownLoad to 0. Equal versions should leave both untouched. A stored version higher than iVer should also not trigger a download.